Merging a parent's mesh a second time goes wrong: the new outline is traced on top of the previous merge's path, and a long row of blocks is not traced all the way round before tracing stops. Each merge should trace its own closed outline from its starting corner, round the shape, and back to that corner, whether it is the first merge or a later one.

In MergeMesh, AlignedPath is only ever appended to, so a second merge starts its path after the points left by the first. The recursion guard _security counts CheckNextPointInPath calls across all merges and stops past 1000 calls. A 300-block row has 602 corners, so one merge nearly uses up that budget and the second is cut short. I reset AlignedPath and _security at the start of each merge rather than raising the limit, because the limit is meant to bound a single trace, not the life of the component. There is also a gap when moving left (x decreases by 1): newDir is set to the point one unit below, and if that point is not in poss, nothing replaces it. The path then probably heads to a point that is not a corner. I make it continue straight on instead.

The test builds a 300-block row and merges it twice, the second time raised by 2. It checks that each merge's spawned tracer ends back at its own starting corner, (-0.5, -0.5) and then (-0.5, 1.5), and that no errors are logged.